When a block in a write script has several conditions, an Equal condition that matches jumps straight to the point where the data gets written. Any conditions after it are never checked. Every condition on a block should have to pass before its data is written. A matching Equal should only let the check go on to the next condition, so that writes no longer happen when a later condition fails.

Right now an Equal condition writes two lines. The first compares with EQ and jumps to @COK on a match, and the second jumps to @NCN unconditionally. @COK sits after all of the conditions, so a matching Equal in the middle jumps past everything after it. A later NotEqual that ought to block the write is never evaluated. The existing comment even admits this. The fix is to make Equal behave like NotEqual already does: a single compare with the test inverted to NE, jumping to @NCN on a mismatch. On a match it falls through to the next condition, or to @COK after the last one. I could keep the @COK jump and only fire it on the final condition, but the single fall-through line is simpler and matches NotEqual.

The block comment above the loop also needs updating to describe the new behaviour. A test should build one block with an Equal condition followed by a NotEqual, generate the write script, and check the jumping lines. It should find exactly two, an NE to @NCN and then an EQ to @NCN, with no @COK jump and no unconditional GO.